When the player is armed, the camera goes over the shoulder, but its look point does not follow the camera's pitch as it should. Mouse pitch in combat should aim the combat look exactly as far down or up as the camera pitches, so that aiming matches what the player sees.

In the scene builder, cameraRig creates "(combat pivot)" as a child of the rig, which is the "Main Camera" object that turns about the orbit point. Hung from "(combat pivot)" are "(combat look)", 10 units ahead, and "(combat aim)". The cam component pitches the pivot itself. Because the pivot sits under the rig, it probably also inherits the rig's own turning, so the pivot's final angle does not equal the camera's pitch. The combat look point then ends up too far down, or not far enough. The fix is to parent the pivot to c.camOrbPosi instead. The orbit point turns with the player's yaw only, so the pivot gets yaw from it and pitch only from cam. I would rather move the pivot than change cam to subtract the rig's rotation, which would be fragile. The local offsets stay the same. I will add a comment explaining the hierarchy.

The test arms the player with activeMelee, pitches down through "Mouse Y", and checks two things. First, before the pitch, the camera sits at camPosis[1]. Second, the angle from "Main Camera" to combatPoint[1], computed as atan2(-y, z), equals rotV3.x to one decimal place. That pins the look pitch to cam's own pitch.